The two globe-view getters that compute the visible horizon angle and the globe-to-camera direction use local variable names swapped from what they hold. Anyone reading them can easily misread the direction and introduce bugs. The names should describe the values truthfully, with results unchanged.

In both getters, the local called earthPos actually holds Camera.main's position, and cameraTarget holds the position of _threeDChild, the globe. The math is correct. The distance is the magnitude of camera minus globe. The second getter returns the normalized vector pointing from the globe toward the camera. Only the names are wrong, and that makes the subtraction read as if it ran the other way.

I want to rename them to cameraPos and earthPos and write the subtraction as cameraPos minus earthPos. That keeps the exact same operands in the same order, so the angle from Mathf.Acos and the direction vector stay bit-for-bit identical. I won't flip the subtraction or touch the uniform-scale assumption on lossyScale.x, since that would change behaviour. The similar misspelling in GhostView, glovePointWorld becoming globePointWorld, belongs with this cleanup. A test could pin the direction: with the camera placed on +Z from the globe, the vector should come out as +Z.